The forms each expose a CriaAssociaControlador method of the same shape, but nothing in the type system ties them together. Shared code cannot ask any form for its controller without knowing the concrete form type. frmSELLEBEXSiapcCadastro should offer this through the common typed form–controller contract that the other forms are joining.

Today CriaAssociaControlador on frmSELLEBEXSiapcCadastro is a plain public function. It builds a new clrSELLEBEXSiapcCadastro around Me, then hands over cboTpInscricao and the other controls the controller needs. The frames and Label12 are left out. The method matches the same-named methods on frmCAT, frmPessoa, frmVerba and the rest only by convention, so generic code has no typed way to reach it. I mark this existing method as the implementation of ISUFormControlado(Of clrSELLEBEXSiapcCadastro).CriaAssociaControlador. I don't add a wrapper or rename it, so direct callers and the caching Controlador property keep the same name and the concrete return type. The generic parameter means callers through the interface get the real controller type, not Object.

The Implements clause only compiles if the class itself declares the interface. Because this is a Partial Class, that declaration probably belongs in the other part, which still needs a look. A test should cast the form to the interface and call the method. It should check that the result is a clrSELLEBEXSiapcCadastro bound to this form, with cboTpInscricao set. It should also confirm that each call still builds a fresh controller rather than the cached one.